Two local variables in the haze code have names that mislead readers. In the material setup, the haze-strength setting is read into a variable called `was`. In the code that hides a visual's renderers, the haze copy of a renderer is called `flat`. Neither name says what the value holds, and this slows down anyone reviewing or changing how invisible players are drawn. The names should describe their contents. Behaviour must not change at all.

When the haze material is built, the code reads `Settings.HazeStrength.Value` once into a local named `was`. It multiplies `Strength` and `EdgeStrength` by that local to set `_Strength` and `_EdgeStrength`, and it prints the same value in the log line formatted with "0.##". The name `was` suggests a previous value, which is wrong: it is the current setting, captured at load. In the renderer loop, each `SkinnedMeshRenderer` or `MeshRenderer` gets a haze copy from `Copy(renderer, haze)`, and any other renderer gets null. The result is stored in `_hidden[renderer]` and, when it is not null, added to `_copies`, which sets `added`. It is called `flat`, a word that says nothing about it being the hazed duplicate. I'll rename these to `hazeStrength` and `newCopy`.

This is a purely local rename inside two methods, so nothing outside them needs to change. I only need to catch every use: both `SetFloat` calls and the log string for the first, and the conditional, the dictionary assignment, the null check and the `_copies.Add` call for the second. I'm keeping the existing comment about reading the setting once at load as it is, because it still describes the behaviour. No test should change. The existing behaviour, material values and log text, should come out identical.